The Home scene tests only check that entering restores a saved room and leaving saves it. Dragging furniture, the main thing a player does there, has no coverage. Three behaviours need pinning down. A piece dropped low over the item bar goes back into the bar and its count rises. A piece dropped onto another piece returns to where it was. A prop dropped on a platform piece sits on it. Dragging a piece to the screen edge also scrolls the room, and the piece ends up placed where it was dropped. Without tests, regressions in this input handling go unnoticed.

The test fixture builds furniture through `Piece`, which always attaches a `HomeDragItem` with a given drag type, and only the sofa prefab is registered. The saved `Room` fixture puts the sofa at x = 1 with the camera at 1.5. The one test asserts that this layout is restored and that leaving writes it back along with a screenshot. Nothing ever sends a finger gesture, so none of the drag code runs.

To test the drag cases I need more kinds of furniture. I need a floor piece that is a platform, so a chair with `Platform_A` set, and a prop, which must be a `HomeDragProps` and not a `HomeDragItem`. Rather than copy the mesh and material setup, I'll make `Piece` generic over the `HomeDragBase` subtype. I'll keep the old non-generic signature as a thin wrapper so the existing sofa registration doesn't change. The chair can reuse that wrapper and set `Platform_A` on the `HomeDragItem` of the object it gets back.

Input goes through `FingerGesturesHost.Drag` with Started, several Updated and Ended phases, with a `Host.Step` after each one so the scene sees one event per frame. The deltas are the difference from the previous point. An optional hold before release lets edge scrolling run for a while. A small helper turns world points into screen points through `Camera.main`. I grab pieces half a unit up, the centre of their unit-box bounds, so the touch hits the mesh and not the floor under it.

I'm moving the restored sofa to x = -1.5 and the camera to 0.5. The restore test then asserts those values, so it keeps covering the restore path. My guess is that this keeps the sofa well on screen and away from the bar for the new drags, but I'll check that against the actual camera framing.

There are several edge cases. Dropping the sofa onto the chair's spot should bounce it back. I let time run after the drop, since the return is probably animated, and then expect exactly (-1.5, 0, -1). For the vase I shift the target by the grip offset, the gap between the grab point and the vase's base, so that the base lands over the chair's base. The test then checks that the vase is parented to the chair and sits about one unit up, which is the top of the chair's box. For edge scrolling I drag the sofa to a point near the screen's left edge and hold half a second. The assertions say the camera's x grows and the sofa's x ends above 0.5. So in this setup world x probably runs the opposite way from screen x, and I should confirm that before trusting the direction. I also check that `LockPos.x` matches the final position, so the resting spot it records agrees with where the piece ends up after the scroll.

The bar test starts from the normal saved room and owned list. It drags the sofa to a low screen point and checks three things: no sofa is placed any more, `Record.HomeGiftRemoved` is 1, and the single bar menu's count reads "2" where restore showed "1". Each drag test also asserts that no "Exception:" line reached the host log, since a thrown error in an input handler would otherwise fail silently.